The record classes in the planner still derive from the base class named `Record2` and mark their report-visible properties with the reporting-facade attribute. Several files also pull in namespaces they no longer use. The name `Record2` says nothing about what the class is, and the attribute is tied to a reporting layer the records should not depend on. I want the base class and the property and class display attributes under clear, descriptive names across every record type, with stale imports removed. Reports, grids and priority text must behave exactly as before.

`ProjectScheduleEntry` derives from `Record2` and overrides members typed in terms of it: `FindParentInCollection` and the `ParentRecord` property. Its nested `NameExpansionCombo` extends `Record2.ExpansionComboBase`. It also calls static helpers through the class name: `GetPriorityString` in both priority text properties, `CollectProperties` when it builds the `_properties` hashtable, and `GetPriorityRange` and `IsActionPriority` in `GetPriorityWeight`. Each display property carries `ReportsFacadeProperty` with a string key such as "ProjectName", "PriorityText" or "Deadline". The file also imports `Dalriza.Database`, `Dalriza.Database.Builtin`, `Dalriza.Reporting` and `Dalriza.WinForms`, which I believe the file no longer needs.

The problem is naming and coupling, not behaviour. `Record2` is an opaque name, and the facade attribute ties plain record classes to the reporting namespace. The base class is becoming `DataRecord` and the attribute is becoming `Label`. Every subclass then has to follow, or overrides stop matching and the build breaks. The same pass applies to `ProjectRecord3`, `GoalStep` and `DeletionRecordBase`, and in `ProjectRecord3` `ClassDisplay` becomes `Caption`. Further record files probably need the same treatment.

I'm doing a straight mechanical rename. The alternative would be a using alias that maps the old name onto the new type, or keeping `Record2` as a thin subclass. Either would leave two names for one concept and keep the reporting import alive, which defeats the point. Overrides have to name the exact base types in their signatures in any case, so `CopyShallow`, `CopyDeep`, `FindParentInCollection` and `PropagateValues` must all say `DataRecord`.

What stays the same matters as much as what changes. The string passed to each attribute is kept verbatim, so any code that looks properties up by key should still find them. The bodies of the priority logic do not change, only the qualifier on the static calls. That covers the `Focus` shortcut, the `_lapPriority` cache that is recomputed while below 1, and the weighting in `GetPriorityWeight`. There, a priority of 1 gives 1.0, an action priority gives .99, and otherwise 1.0 - .25 * (priority/2500) for the low range. `Dalriza.Record.PriorityRange` is still referenced with its full qualifier alongside the unqualified `PriorityRange.Low`, and that mix can stay.

Dropping the four imports is the risky part. `ItemGridForm` and `LinkLabelPanel` are used unqualified in this file. I need to confirm they resolve through `Dalriza`, `Dalriza.Record` or the Infragistics namespace that stays. If one of them actually lives in `Dalriza.WinForms` or `Dalriza.Database`, the import has to come back. The same check applies to `Outlook` interop and the other files where I remove `Dalriza.Achieve.Sync` and the `Dalriza.Data.*` and expression imports. In `GoalStep` that includes the `Math` alias, so I need to confirm nothing there relies on its `RatioUtils` members rather than `System.Math`. I'll also search the solution for remaining `Record2`, `ReportsFacadeProperty` and `ClassDisplay` references, including reflection code that might look attributes up by type name.

For verification, the build is the first gate, since any missed override shows up as a compile error. Beyond that, a test should reflect over `ProjectScheduleEntry` and confirm each formerly tagged property now carries the new attribute with the same key string. It should check that the property lookup built on `CollectProperties` still returns the same `PropertyInfo` for a known table field name. It should also confirm that `PriorityText`, `LAPPriorityText` and `GetPriorityWeight` give identical results for a few priorities: 1, an action priority, and one in the low and one in a higher range. A report or grid bound to these keys should render the same columns as before.